The HUD settings menu is stitched together from several partial class files that disagree with each other. The same banner step goes by different helper names in different files, and some submenu entries point at factories with one-letter names like V, v, W and u. That makes it hard to tell which page an entry opens, and probably keeps the menu from being assembled as a whole. Every settings page, including each bar's size page, should get the same banner. Each health, armour, hunger and thirst entry should open that bar's own size page, so the whole menu can be built from one place.

In this file, each size page is built the same way. The method creates a UIMenu from a Lang title and description and adds it to the pool bzd. It then calls InitBackMenu(menu) and builds a step list from 1 down to 0.00001. That covers the component and icon size pages, plus the armour, hunger, thirst, fuel, battery, seat belt, engine, body health, light and main pages. Further down, a list of (UIMenuItem, Func<UIMenu>) pairs sets up the vehicle HUD entries. It maps the health/armour, armour, hunger and thirst labels to factories called V, v, W and u. V and v differ only in case, so it is unclear from the call site which page each one opens.

The need comes from the partial files being out of step. Another file runs the same banner step as AddOriInfo, and this file calls it InitBackMenu. The file that now defines the constructor builds every menu through a small NewMenu helper that uses SetMenuBanner. Another partial lists the bar sizes as CreateHealthMenu, CreateArmourMenu, CreateHungerMenu, CreateThirstMenu and so on. Until every caller agrees on one banner helper and one set of factory names, the class probably does not resolve as a single unit. I still need to check whether InitBackMenu and AddOriInfo have definitions anywhere and whether they do anything beyond the banner.

I'll point every page at SetMenuBanner rather than keep InitBackMenu and AddOriInfo as thin aliases. Aliases would leave three names for one step and invite the same drift again. For the vehicle HUD list, I'll reference the descriptive PageMenu… factories directly. Those are the same names the other partial's menuItems array will use, so both lists clearly open the same pages. The mapping stays as it is now: health/armour to the general bar size page, then armour, hunger and thirst to their own pages. I'll keep the tuple-and-deconstruct loop, because the comment there ties list order to the order entries appear in the menu.

Edge cases matter here. The percent step list and everything after the banner call should stay as they are. Only the banner helper changes, so precision handling and stored values don't move. The order of the four vehicle entries must not change, or the menu layout shifts. I should also confirm that each PageMenu… method returns a fresh UIMenu already added to bzd, since the loop binds what the factory returns. If a factory reused a shared instance, binding it under two parents could behave oddly.

Other places move along with this. The partial holding the colour and icon pages swaps AddOriInfo for the banner helper in the icon-settings page and the text page. Its submenu list points at CreateStressMenu, CreateFuelMenu and the other Create… factories. The mod-options list switches its bar entries other than running, lung and stress to the PageMenu… factories and drops the transparency entry. The stress and running position items switch to CreateStepListMenuItem. The constructor file wires all of it into mainMenu.

A test should build HudMenuManager with a VHud_Mod and a MenuPool and confirm construction completes. It should check that every menu added to the pool has the banner applied. For the vehicle HUD list, it should check that exactly the four entries appear in order and that each is bound to a distinct submenu with the expected size title. That guards against a mix-up like the V/v one. It should also open one size page and confirm the step list still starts at 1.